The number of instrument channels is hardcoded as 5 in many places: song data, game song data, menus, the rack's solo/mute handling and the loaders. Changing the channel count means hunting down every literal, and missing one causes silent mismatches or index errors. The count should live in one place, tied to the synth.

Right now SongData's constructor allocates `channels` as a five-element LevelCollection array and fills each entry with the empty loop. The channel lookup checks `channel < 5` before indexing, and it returns null for an out-of-range channel or index. The same bare 5 appears in GameSongData, GameManager, Rack, MenuManager, CutsceneSequenceManager and the new-game path. Those literals only agree by convention. If one changes and the others don't, arrays get allocated at one size and looped at another. I'll point all of them at a single public constant on UnitySynthTest, since that class owns the per-channel programs and audio sources. I'd rather not use `channels.Length`, because several loops run before or without a SongData in hand, such as the brainData arrays and the rack buttons.

Two of the loops in MenuManager start at 1 and should keep that start. Only their upper bound changes. The fixed indices 2–4 that GameManager uses for instrument names still assume at least five channels, and I need to look at them. Serialized data saved with five channels also needs checking if the constant ever differs. A test should build a SongData and check that `channels.Length` equals the constant, that each channel holds the empty entry, and that the lookup returns null when the channel equals the constant.